Boss class 41 fires missiles through the shared path class 202. It needs to track, per missile, a hit that lands at the end of the path and ticks that continue past that end. Class 202 has nowhere to keep either value, so 41's missile logic cannot be expressed.

Today brabeza202 carries only path state:
- position fir/fis, end fiz/fja and speed fix/fiy;
- step fiv of fiu, a delay fit past the end, and the transform fiq;
- kind fiw, the extras fjb/fje/fjf, the done flag fip and the target fjg.

brabeza41 treats these objects as its BossAttackMissile list (lez). It advances each one with fjj and drops it once fiv reaches fiu. The missile needs two more per-object values: the hit at the end and the ticks kept past it. I could pack these into fjb/fje/fjf. But those extras probably already mean something for other path kinds, and overloading them would be hard to read. So I am adding two plain public ints, rT and nonAttack, and updating the header comment to say they serve 41's missiles.

Which field holds which value is up to 41's code, which I still need to check. Neither field should change what fjj or fji do. For other users of 202 they should stay at the int default of zero unless the constructor sets them, and I still need to check that. A test should confirm that a fresh brabeza202 reads zero in both fields. It should also confirm that stepping a path gives the same fiv and position as before.